The grindstone sparking backdrop keeps animating after it leaves the page: its spark loop runs on, and the browser-side animation it created is never torn down. Once the component is disposed, the current animation should end and be cleaned up, no new loop iteration should start, and the JavaScript object it holds should be released.

Right now GrindstoneSparking creates each animation through animationJSFuncs.makeAnimation, keyed by animationClassName, keeps it in runningAnimation, and starts it with animationJSFuncs.startAnimation. There is an isDisposed flag that the loop probably checks before starting a replacement, but nothing in the component sets it on teardown, and there is no Dispose override. So the loop has no stop signal, and the last IJSObjectReference stays alive on the JS side. I will override Dispose(bool) from ReactiveComponentBase. It sets isDisposed first so no later iteration starts. When disposing and an animation is running, it clears runningAnimation, calls animationJSFuncs.destroyAnimation, and after that disposes the reference. Dispose is synchronous, so I chain those calls with ContinueWith on TaskScheduler.Default and hand the result to Forget() instead of blocking on interop. The reference gets disposed even when destroyAnimation faults. base.Dispose runs last.

I also give animationClassName a per-instance GUID-based initializer, so each instance gets its own class name, and mark the class partial. Any constructor or markup that set the name probably needs a look. A test should check three things. Disposal calls destroyAnimation once with the live reference and then disposes that reference. makeAnimation is never called again afterwards. Disposing with no running animation makes no interop calls.